Opening an ordinary single-image JPEG with the MPO image class does not work. The user gets an error dialog, and the object is left with no left/right pair and no stereo image. A file that cannot be decoded also shows a dialog, but the error stops there, so callers carry on as if loading had worked. A plain photo should load and serve as both halves of the pair. A real decoding failure should still be shown, and should also reach the caller. Loading and composing also leave several temporary bitmaps and graphics objects undisposed, and these should be released.

When a file holds no MPO pair, the reading path falls into the else branch. That branch sets leftImage to images[0] and rightImage to images[1]. A plain JPEG yields only one image, so indexing images[1] throws. The surrounding catch shows ex.Message in a MessageBox and swallows it, which means the constructor returns an object with no rightImage and no stereoImage. The same catch also hides real decode failures, so a caller cannot tell that anything went wrong.

For the single-image case, I could reject such files with a clearer error, or synthesise a second image. The simplest useful behaviour is to use images[0] for both halves whenever images.Count is not greater than 1. Then BuildCrossEyed or BuildRelaxed runs as usual and produces a side-by-side image of two copies. I will leave a short comment there saying that a plain photo serves as both halves. For errors, I keep the MessageBox so the user still sees the message, and I add a bare throw after it so the exception reaches the caller with its original type. Because the dialog is still shown, a test has to answer it.

Disposal needs attention in a few places. The original bitmap is no longer needed once the clone has been added to images. The Graphics objects in the two compose loops are never disposed. In the routine that redraws both halves through dest_rect and source_rect, each half is cloned out of a temporary bitmap b, and both b and its Graphics are left alive. Disposing them right after the clone is fine, because the clone is independent. A test should load a plain photo and check that NumberOfImages() is 1, that rightImage carries the photo's colour, and that stereoImage has the doubled width. It should also check that Read on a truncated JPEG throws an ArgumentException-derived error.